The bank/cash account register can hold a PIX key and the card-brand register has an NF-e brand code. Neither field has a fixed list of choices to pick from, so users have to know and type raw codes, and wrong values can go into the tipo_chave_pix and codi_bandeira_cartao_nfe columns. We want both fields offered as dropdowns that show readable names: the PIX key kinds (none, CPF, CNPJ, phone, e-mail, random key) and the NF-e card brands, including "OUTROS". The screens should store the same codes the rest of the system already expects.

The shared combo-box helpers in Cash.Utilitarios already follow one pattern. Each is a class that exposes a ListaItens list of ItemCaixaCombinacao. Some are fixed, like TipoPessoaJuridicaItem, and some are built from the database, like the card-brand helper that reads cash_bandeira_cartao ordered by indi_prioridade and then by name. There is no such source for the PIX key type or for the NF-e card-brand code, so any screen that shows those fields has nothing to bind to.

For the PIX key type I am writing a fixed list, the same way the other enum-like helpers do it. It maps 0 to "Nenhuma", 1 to CPF, 2 to CNPJ, 3 to Telefone, 4 to E-mail and 5 to "Chave Aleatória", and it uses chaveSbyte because the column is a small signed value. For the NF-e brands I considered reading cash_bandeira_cartao. That table holds the shop's own brands, though, not the fixed tax-code table. Dados fills codi_bandeira_cartao_nfe from brand names in a set order, so I build the list from that same ordered name array: each brand gets its position plus one as its code. "OUTROS" is added separately as 99. I use chaveNumerica as a short here, to match the other numeric keys.

Edge cases come from the codes themselves. The array order is the contract, so inserting a name in the middle would shift every code after it. New brands must only be added at the end. Code 99 must stay outside the numbered run. Records whose tipo_chave_pix is 0 must show "Nenhuma" and not a blank selection. The loop counter is a short, and the cast on the sum keeps the types consistent.

The bank/cash and card-brand screens still need their combo boxes bound to these lists. Their XAML needs a look so the SelectedValuePath matches chaveSbyte or chaveNumerica. A test should check that the NF-e list runs VISA as 1 up to TICKET as 27, then OUTROS as 99, with no gaps or duplicate codes. It should also check that the PIX list has exactly six entries, keyed 0 through 5, with the texts above.